The care center alert banner keeps behaving as clickable after it switches from the alert state to the other state: the hand cursor stays, the alert page link stays visible, and clicking the labels, icon or banner still opens the alert page. In that state the banner should look and act as plain, non-interactive text.

When the banner enters the other branch, the current code only sets the text of mainLabel and messageLabel and loads tickImage from values taken from bs. It does nothing to undo the interactive setup the first branch probably applies. So if the control was earlier shown in the alert state, alertPageLink stays visible, and mainLabel, messageLabel, tickImage, alertCountLabel, systemAlertsLabel, the control itself and alertPageLink keep a hand cursor and stay wired to alertBanner_Clicked. alertPageLink also still has alertBanner_Clicked on LinkClicked.

I will undo all of that at the start of the else branch. I will hide alertPageLink, set every one of those cursors back to Cursors.Default, and remove alertBanner_Clicked from each Click event and from LinkClicked. Unsubscribing with a new delegate works because delegates compare by target and method. Removing a handler that was never added does nothing, so a first render straight into this state is fine. I still need to check that the first branch does not add handlers more than once when it runs repeatedly, because one removal would then leave a handler attached. A test should switch from the alert state to the other state and check that the link is hidden, every cursor is the default, and a click raises no navigation.